The window layer enum now uses new value names such as UI, Prompt, UnderPrompt and UpPrompt. The old names are gone, so mediator default arguments that still refer to them no longer compile. Each mediator should default to the matching new layer so the UI project builds again.

Today BaseFullScreenApplicationViewMediator defaults its layerIndex to CommonEnumDefine.WindowLayerIndex.WindowLayerIndex_Normal - 1. That member no longer exists under the renamed WindowLayerIndex enum, so the constructor's default fails to compile. The window mediator base has the same default, and the abstract base moves from GAME_WINDOW to UI. I'm keeping the "minus one" offset and switching only the base name to WindowLayerIndex.UI - 1. That matches what the sibling BaseWindowApplicationViewMediator gets, so the two keep agreeing with each other. Whether UI - 1 lands on the intended layer depends on the enum's new ordering, which I still need to check.

Other things have to move with this. The prompt mediator's level names change (Under, Common, Up), and several files drop stale usings for namespaces that probably no longer resolve. A build check is the main test. Beyond that, a full-screen mediator built with default arguments should end up on the same layer as a default window mediator.